Code that draws or exports quote lists has no shared way to find the colour a quote column is shown in for a given stock. Callers need one place that takes a column name and a stock and returns that colour, or no colour when the column has none.

The helper class in BaseLib already recolours whole lists with RefreshStockInfoStyle. What is missing is a per-cell lookup. StockInfo probably keeps one public Color_ field per coloured column, for example Color_currPrice next to currPrice. A switch over column names would need an edit every time a coloured column is added. Looking up the public instance field "Color_" plus the column name by reflection follows the existing naming, and with IgnoreCase a grid column name in a different case still matches.

A null stock, an empty name or a column without a Color_ field returns Color.Empty, so callers can fall back to their default colour. The unboxing cast assumes every Color_ field really is a System.Drawing.Color. I still need to check StockInfo for that, and check which callers should use the lookup. A test should pin down these cases: currPrice returns the value of Color_currPrice, a name in different case still matches, and an unknown name, an empty name or a null stock returns Color.Empty.